Printing a log under Mono on Linux goes wrong, while the same print on Windows is fine. The printed page reports the wrong width and height, and can report none at all on a PostScript printer, so the log is laid out for the wrong page size. Text drawn in inch units also comes out at the wrong size on devices that are not 96 dpi. Mono printing should fill the paper with the same layout and text sizes as on Windows, without changing how Windows prints or previews.

`clsGraphicOutput` works out its `Width` and `Height` from `m_OutputTo.VisibleClipBounds`, and divides by 100 in preview. On Windows, `VisibleClipBounds` is the clip within the page, in world units of the current page unit. So with `PageUnit` set to `Inch`, it gives the page in inches after the transform. libgdiplus does not apply the page unit here: it hands back the page in pixels. On its PostScript printer Graphics the page has no bounds at all, so the result is empty. Layout that is driven by these sizes is then wrong, or collapses to nothing.

I want `Width` and `Height` to go through one private helper that gives back what Windows would. For preview, and for any page unit other than inch, I keep today's `VisibleClipBounds` result, since those paths already work. For the inch case the helper first records the current `ClipBounds`, which are already in world units. It then saves the state, resets the transform and clip, switches to pixels, and reads the raw page size. Dividing by `DpiX`/`DpiY` times `PageScale` turns that into page inches. The inverse of `Transform` maps those into world coordinates, and intersecting with the recorded clip gives the visible size. Simply dividing `VisibleClipBounds` by the dpi would be shorter, but it would ignore the world transform and any clip the drawing code has set. The Windows meaning includes both.

When the pixel read comes back empty, which is the libgdiplus printer case, I need another source for the page. The print handler has `e.PageBounds` in hundredths of an inch, so I add a write-only `PageBounds` that Form1's PrintPage sets right after it builds the printer-side `clsGraphicOutput`. The helper uses that rectangle, divided by 100, as the fallback. If nobody sets it, it stays an empty rectangle and the size comes out zero. That is no worse than now, but it does mean every printer caller should set it. The inch path also now runs on Windows. I expect it to agree with `VisibleClipBounds` there, but that probably wants checking on a real Windows printer.

`DrawStringInPixels` has a second, separate error. It builds a point-unit font sized `SizeInPoints * pixelSpan / DpiY`, where the pixel span is `Corners(2).Y - Corners(0).Y`. That assumes a point font is scaled by the device dpi. libgdiplus sizes point fonts at 96 dpi on every device, so on a 100 dpi bitmap or a 300 dpi printer the text comes out the wrong size. Making the font `GraphicsUnit.Pixel` and dividing by 72 avoids the device dpi entirely, since points per inch is fixed. I also update the summary comment to say so.

Other places have to change alongside this. Form1 passes `e.PageBounds` in. It forces a `StandardPrintController`, because Mono's dialogs leave a status controller behind. It skips the custom paper size when the printable area is zero. It draws the page bitmap at its size in inches, because libgdiplus draws a point-only `DrawImage` far too big. And it keeps each bitmap alive until the next page, since libgdiplus reads the image only after the handler returns. The logo loading in the wide header also needs full paths.

A test should run the real PrintPage into 8.5 by 11 inch bitmaps at 100 dpi. It should pin that `Width` and `Height` come out as the page in inches rather than pixels or zero. It should also pin that header and log text land at their intended size, and that the run finishes without a crash from the deferred bitmap handling.